In Mover's waypoint hand-off, the local that holds the waypoint's MoverTarget component is called the_target_next_. The name reads as though it were the next target object rather than the component that names it. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When the mover is within movement_rate_ of the current waypoint (offset_.magnitude <= movement_rate_), it looks up a MoverTarget on target_. If one exists, it sets target_ to GameObject.Find of that component's next_target_ string. The local holding the component is named the_target_next_. That is misleading, because it sits right beside target_ and next_target_. A reader could take it for the next GameObject when it is really the MoverTarget on the current waypoint. Calling it mover_target_ matches its type and keeps the trailing-underscore style used for target_, offset_ and movement_rate_.

This is a local rename only. The null check, the Find call and the comments about stopping for good and only spinning stay as they are. No other file refers to a local, so nothing else needs updating. The existing waypoint behaviour covers it, and no new test is needed beyond the code still compiling and moving the same way.